Comments across the Views code carry leftover working notes instead of describing the code: "important" tags on using directives, "smart attempt" phrasing, emoji markers, arrows and "we added this" remarks. Please tidy them so the comments plainly state what the code does, and leave behaviour unchanged.

In this file, the Jaltatec.Models using directive has a trailing Arabic note meaning "important". That tells a reader nothing, since the compiler already needs the directive. Further down, the comment before the open-shift lookup calls it a "smart attempt" to check whether a shift is open. The code just takes the first WorkShift whose Status is "Open", and if one exists it ties the record to that shift as a withdrawal. I drop the note on the directive and shorten the comment to the plain question of whether an open shift exists. The following line, which explains the withdrawal link, stays as it is.

I only touch comment text. The random refId, the query and the null check stay exactly the same, so there is nothing new to test. A build and a quick look at the open-shift path are enough. Related files get the same cleanup, where emoji, arrows and "new"/"we added" remarks give way to neutral descriptions.